The sankey radial coordinate system layout plugin does not compile against the current options and chart core. It still refers to an old plugin-type constant, an old coordinate-system type constant, and the old GrapeCity.DataVisualization.Options.enums.ValueType enum with members percentage and value. Those names have been reorganised across the chart code. The plugin should use the current identifiers so that the project builds again and sankey radial layouts keep resolving to this policy. Inner minimum width and height should still work in both percentage and absolute form.

Today the plugin's constructor sets its type from _PluginsConstants.sankeyRadialLayout. _buildCoordinateSystemViewLayoutPolicy returns itself only when the view is an ISankeyRadialCoordinateSystemView and the definition's _getType() equals _Types.SANKEYRADIAL_COORDINATE_SYSTEM. The inner minimum height and width switches branch on Options.enums.ValueType.percentage and .value. Percentage multiplies by the rectangle's height or width, and value uses the raw number. The surrounding code has moved to new option enums, such as Group.Stack, FunnelType.EqualBar and AxisMode.Cartesian, so these old references probably no longer exist.

I'll make the constructor take its type from _BuildInCoordinateSystemViewLayoutPolicyBuilderCollection._pluginType. That way the plugin registers under the same type the built-in layout-policy collection looks up, which is better than keeping a separate sankey-specific constant. For the type check I'll compare against _SankeyRadialCoordinateSystemDefinition._type, so the string comes from the definition class that produces it. In the switches, percentage maps to ValueOptionType.Percentage and the absolute case maps to ValueOptionType.Pixel. The arithmetic stays as it is. I'm assuming Pixel carries the same meaning the old value member did, and I should confirm that against the enum. Any other type still falls through, leaving height or width unchanged.

I also need to check two things. First, that the collection's _pluginType is really the type the sankey radial policy should be registered under, since other layout plugins may share it and priority 0 then matters. Second, that the definition's _type matches what _getType() returns. A test should build a sankey radial view and confirm this policy is the one selected. It should also check that a percentage inner minimum scales with the rectangle and a pixel inner minimum is used as given.